A hyperlink cannot be placed inside a paragraph today. Its type is not marked as paragraph content, and inner contents do not treat it as an item they accept. Adding a link to a paragraph should work and survive an RTF round trip, keeping both its target and its text.

Right now IContent only describes items of an inner content whose neighbours RtfInnerContent.GetNext looks up. IDocumentContent and IParagraphContent are empty markers with no relation to it, and containers have no relation to it either. That is why RtfTable has to list IContent on its own. RtfHyperlink is an RtfField and an IRtfContainer, but it is not IParagraphContent, so it probably cannot be added to a paragraph. Marking only the hyperlink would not fix the cause. IContent should be the base of everything an inner content accepts. I'll make IDocumentContent, IParagraphContent and IRtfContainer all derive from it and rewrite its doc comment to match.

With that in place, RtfTable's explicit IContent is redundant and can go. RtfHyperlink then needs IParagraphContent. I'll also note in the IParagraphContent comment that loose items get gathered into one paragraph. The places that type-check IContent still need a look, since containers such as sections and headers now count too. The round-trip test should put a hyperlink in the paragraph and check that exactly one comes back, with its Target and its text intact.